Catapult shots can start from a separately assigned launch point instead of the catapult itself. That adds one more inspector reference to wire up on every catapult. Every shot should spawn at the catapult's own position, with its facing and launch velocity worked out from that same spot, so it still lands on the target.

Right now the fire routine picks a start point named `from`. It uses `launchPoint.position` when that is assigned and falls back to `transform.position` otherwise. It uses `from` in three places: for `Instantiate`, for `shot.transform.forward`, and for the ballistic velocity `(weaponTarget - from) / flightTime - Physics.gravity * (0.5f * flightTime)`. That formula only lands on `weaponTarget` after `flightTime` if the shot really starts at the point used in the math. So whatever I change, all three uses must refer to the same position.

I could keep the optional field and default it to the catapult's transform. That still leaves a setting nobody should touch, so I'll drop `launchPoint` and use `transform.position` everywhere. Catapult prefabs or scenes that assign `launchPoint` will lose that reference, and their shots will start from the catapult's transform. I still need to check those assets. If an offset matters, the component probably belongs on that child object. The projectile and ammo null guard and the `shots` counter stay as they are. A test should pin down that the shot spawns at the catapult's position and reaches `weaponTarget` after `flightTime`.